The card-offer tests decide whether a card is "offered" by dealing player 1's hand up to 80 times, or 60 in one test, and scanning for the title. The test is probabilistic: a positive check can fail by bad luck, and a negative check passes whenever the card simply never turned up. The same helper is copied into several test classes. I want one deterministic way to ask whether the game's offer logic would let a given card through to player 1, used by every gating test. I also want a way to get the spawned card object for the title-fitting test.

Most gating test classes have their own private Offered(title). It calls Host.Hand(Game.P1) up to 80 times and returns true once any dealt card has the matching cardName. One class does the same thing inline with Enumerable.Range(0, 60). LongTitleShrinksToFitItsCard repeats the loop over CardChoice.instance.spawnedCards until "POINT BLANK CHOKE" shows up, and calls Assert.Fail otherwise. All of this leans on the random draw. A false result can come from bad luck as easily as from a gate that holds the card back, so the negative asserts prove very little, and the positive ones can flake.

My fix is to take randomness out of the question. A shared helper on Game swaps CardChoice.instance.cards for a pool that holds only Host.Card(title). It then runs choice.StartPick(1, P1.playerID) and restores the original array in a finally block, so a throw cannot leave the pool corrupted. If any card spawned, it returns spawnedCards[0], and null otherwise. Offered(title) is just "Offer returned something". With a one-card pool, the outcome depends only on whether the gate admits that card for P1. I prefer this to raising the iteration count or seeding the RNG, because both of those keep the test tied to the pool's size and draw order.

Some edge cases need a look. I assume StartPick resets spawnedCards before it deals. If it doesn't, leftovers from earlier picks would make a held-back card look offered, so I still need to check that. I also need to confirm that, with nothing eligible, StartPick spawns nothing rather than falling back to some default card. RuleDecidesPerPlayer depends on the pick being evaluated for P1's playerID, and the helper passes that. CardHeldWithoutCopiesIsNotOfferedAgain still needs to see Offered return false for a card the player already holds.

Beyond adding the helper, I delete the duplicate private Offered from every test class. I switch the inline Range(0, 60) check to Game.Offered, and rewrite the long-title test to read nameText from Game.Offer("Point Blank Choke") directly. The existing assertions then pin the behaviour: each gate flips between false and true as its prerequisite cards are given or its rule changes, and the title font is below 30 and the preferred width fits within 200.